The notes list stamps each entry in 12-hour time with no AM/PM marker, so an event at 14:05 shows as [02:05] and can't be told apart from one at 02:05. Railway operations run on a 24-hour clock. Entries should show [14:05] instead.

Both ReceiveAtStart and Receive insert a new ListViewItem at the top of currentNotes. The text is a time formatted with "[hh:mm] " followed by the message. ReceiveAtStart uses the train's expected time passed in as a parameter, while Receive uses simulation.timer.Now. The "hh" specifier is the 12-hour hour, and the format has no "tt", so afternoon times lose their meaning. The existing comment even calls out that 14:05 becomes [02:05]. The fix is to switch both format strings to "HH" and update the comment to match.

Adding "tt" would also remove the ambiguity, but a 24-hour clock is the norm for timetables and keeps entries the same width. Edge cases are midnight, which becomes [00:00] instead of [12:00], and noon, which stays [12:00]. Other places in the UI that use "hh" probably need a look for consistency. A test should check that a 14:05 time produces "[14:05] " and that 00:30 produces "[00:30] " in both paths.